The pet ranking check in the recharge UI test expects the uploaded pet's score to show as the fixed text "470". The displayed score comes from the player's pet data, so the hardcoded value is brittle. The test should check against the actual pet score.

In RechargeTests the flow uploads a pet to the leaderboard, opens the rank list, and asserts that the first cell's symbols0 reads "Hero" and its symbols1 reads the literal "470". That number is a pet's score. It depends on how the fixture seeds the pet and on whatever scoring rule computes it. If either changes, the test breaks even though the UI is behaving correctly. I'd rather have the assertion say "the rank row shows the uploaded pet's score".

My fix is to compare against Role.Instance.petInfos[1].score.ToString(). That assumes index 1 is the pet that was uploaded, which is probably right given the earlier steps, but I still need to confirm it. The name check and the later "火狐" and "60" checks I'll leave alone. The test should still prove that the rank cell shows the same score the model holds for that pet.